There is no test for what happens when someone in the demo adds a web view node without owning the Web Modules plugin. The program should tell them the node needs that plugin and offer the purchase. If they decline, the node should be taken back out of the project. This behaviour must stay covered so a regression doesn't go unnoticed.

The J29 test class, GroupPresetNoteMissingTests, covers group presets, sticky notes and the placeholder for a node type the program lacks. The web nodes' plug-in licence prompt belongs with these project-editing cases but has no test. I'll add one fact to this class and widen the class summary to mention the licence, rather than start a new class. The existing OwnConfigFolder base and helpers such as StartInDemo, Nodes.Add, Harness.Until, ButtonNamed, DialogText and Answer already give me what I need. No other code has to change.

The test starts in demo mode, adds a WebViewModule and grabs the active project right away, before anything can remove the node. Both the dialog and the removal probably happen asynchronously. So I wait with Harness.Until for a "No" button to appear instead of reading the dialog at once. Then I check that the dialog text contains "requires the Web Modules plugin", answer "No", and wait until the project's modules no longer contain the node. That pins down both the message and the clean-up after a refusal.